The exotics-tab part of this view test presses buttons with long Find/GetComponent/onClick chains. This clutters the steps and doesn't match the short helper calls around it, like Text and Frames. Button presses should read as briefly as the rest, with behaviour unchanged.

Right now the test opens the exotics tab and picks Trifecta by calling view.transform.Find on "Tabs/ExoticsTab" and "ExoticHeader/TrifectaButton". It then fetches the UnityEngine.UI.Button and invokes onClick by hand. Nothing is broken. It is just noisy next to Text(view, ...), F<...>(view, ...) and Frames(2), which already hide the lookup plumbing. I want a Click(view, path) helper with the same (view, name) shape as Text, so the assertion steps read as a script of user actions.

The helper must do exactly what the inline code did: find the child by path, get the Button, and invoke onClick. That keeps the Frames(2) wait and the "Trifecta" and "1st"/"2nd"/"3rd" header assertions meaningful. I need to check whether Click already exists in this test file and define it there if it doesn't. A wrong path should still fail loudly, which a null reference does. No new assertions are needed, because the existing checks on exoticBetTypeText and exoticHeaders already pin the behaviour.